In the deer and attacking enemy scripts, the private boolean `wait_time` reads like a duration. It sits next to the float `definite_wait_time`, so it is easy to misread. Give the flag a name that says what it controls, with no change in behaviour.

Today `wait_time` is set to true in `OnTriggerExit`, after the attack and idle animator flags are switched. `Update` checks it together with `currentCoolDown <= 0` to switch the animator from idle back to walking. So it is really an "arm the resume" flag, not a time value. Its name, next to `definite_wait_time` and `currentCoolDown`, invites the reader to treat it as a timer. I am renaming it to `resume_after_wait`. I am not adding a separate timer abstraction, because the existing comments already describe the flag's role and only the name is misleading.

The same field and pattern live in both `master_deer` and `master_attack`, so both get the same rename. The comments that mention the old name are updated in both places. The field is private and probably not serialized, so scene data should not be affected. This is a rename only, and the flag still never returns to false. A test should confirm that walking resumes once contact has ended and the cooldown reaches zero, exactly as before.